When a show server's session response lists direct RTC URLs, any entry that is not a usable string (a number, null, an object, an empty string) must not make StartContributeAsync fail. Such entries should be dropped, and the valid URLs kept in order. This tolerance needs a test so that a malformed list from a server cannot later break contributing again without anyone noticing.

The client gets directRtcUrls from the JSON that the sessions endpoint returns and exposes them on the join result as DirectRtcUrls. I still need to check exactly how ShowServerSession reads that array. The usual risk is reading each element as a string, which throws on a number or an object. The behaviour I want is plain: skip non-strings, skip empty strings, keep the rest. Only the test file changes here, so the parsing side probably already behaves this way, and my job is to lock it in. A real ShowServerProcess cannot be made to send a bad payload, so I use a small HttpListener on a free port instead. It returns the crafted session body for any path ending in "/sessions" and "[]" for every other path, which should be enough for ConnectAsync to succeed.

The payload puts 7, "ws://a", null, {} and "" in one array, so one run covers each bad shape mixed around a single valid entry. The test asserts that connecting works and that DirectRtcUrls equals exactly { "ws://a" }. That pins both the filtering and the fact that nothing throws.